The online test fixture still seeds the service's game filesystem with a help contents file that the service probably no longer reads. The fixture should copy only the files the service needs, so the tests keep working once that help file stops shipping with the test data.

Right now the `OnlineTests` constructor loops over Config.xml, News.xml and Help/contents.xml. For each one it creates the parent directory under `data/gamefs` and then copies the file from the `Data` folder next to the test assembly. Because the other changes probably drop that help file from the test data, `File.Copy` on it would throw, and every online test would fail in setup. The only reason the loop creates a directory per file is the nested Help path.

With only two flat files left, I'll create `gamefs` once, before the loop. Then the loop body is just the copy, and the per-file `Path.GetDirectoryName` call goes away. I still need to check that nothing in the service or the tests reads Help/contents.xml from `gamefs`. I also need to check that the test project stops listing it as content. A test run should confirm the service starts against a `gamefs` that holds only Config.xml and News.xml.